The level select screen lists every level twice. With three level files, the scroll content ends up with six entries instead of three. Each level should appear exactly once, keeping its number, its name, the click handler that opens it, and its locked state based on saved progress.

The setup method in LevelManager has two consecutive loops over files. They appear to do the same work. The second one instantiates a button under this.transform, computes its x/y position from perRow, width and centerSpace, sets the number and the "Button/LevelName" text (the file name minus its first five characters), and wires onClick to OpenLevel(named). It destroys "Locked" when playerData.save.maxUnlockedLevel >= i and then reparents the button to scroll. The first loop, which I can only partly see, ends with the same reparent to scroll, so every level gets two buttons stacked at the same spot. I'll delete the second loop and keep the first. It looks like a leftover duplicate, so adding de-duplication logic would be the wrong fix. I still need to confirm that the first loop sets the same text, listener and lock handling, so that nothing is lost.

The level-select test currently checks that Content has at least three children, and that holds even with the duplicates. I'll tighten it to require exactly three, so the count is pinned to the number of level files and any future double instantiation fails the test.